The pause/back tests, the game-over tests and the continue tests each keep their own copy of the same setup. Each one stops the scroll, puts a left branch on the cat, writes or reads the PDSaveData.pdd save file, and drives a run through to the game-over panel or the rating popup. These copies have already drifted apart. The pause tests activate a fixed block and place it in one frame, while the continue tests toggle the last block off and on so its trigger fires as a fresh arrival. I want one shared way to do these steps, so every suite sets up a hit and a save the same way and a fix lands once.

Today the pause/back test class defines Hit, which zeroes NormalSpeed and scrollSpeed and sets the score. It then takes Blocks[9] from "LBlockObjects", activates it and moves it to -0.97, -1.21 in a single frame. It also defines Over, which launches, writes a save string with BestScore 0 and the given DeadCount, relaunches, loads TestScene, clicks Start and calls Hit. GameOverTests has its own Save, Saved and Over, and ContinueTests has its own Hit and Saved. The save-file text is repeated twice and the path logic four times. Only the game-over Over sets coins, and the ways of placing the branch don't match.

The sturdier placement is the one in ContinueTests. It turns the last block in the pool off for a frame, moves it, and turns it back on, so the collision registers as a new arrival. Blocks[9] only works if the pool's size and ordering happen to match, and setting an already active block's position may not fire a trigger again. So I'm moving the helpers into the Play static class: Still (waits for E_GAME_NORMAL, then stops the scroll), Put, Hit, CatY, Saved, WriteSave(best, deaths, rate) and Over(score, coins). Over is the GameOverTests version, built on Still and Hit. I considered keeping one local Over per suite with different parameters, but that is exactly how the copies drifted.

In this file, the continue case becomes Still, then setting the score to 2000, then Play.Hit. The rating case used Over(10, 10), which meant score 10 and dead count 10. It now calls Launch, then WriteSave(0, 10) for best 0 and deaths 10, then Over(10, 0), where the second argument is coins. The argument order changes meaning between the old and new helpers, so I'll check every call site carefully. The old local Over launched by itself, and the shared one only relaunches on the current save. So the game-over back test now calls Play.Launch before each Over. Over(0, 0) and Over(10, 0) keep the same score, and the second argument goes from dead count 0 to coins 0. Once System and System.IO are no longer used here, those usings go.

There is one edge case. The old pause Over always wrote a fresh save with BestScore 0. The back test now relies on Launch leaving a clean save: the second run expects a score of 10 to be a new record, and the first run expects score 0 not to be. I'm assuming Launch resets persistent data, which still needs a look. The rating loop runs twice, and each pass calls Launch and WriteSave again, so state does not carry over between passes.

The tests should keep pinning the same behaviour. Back on the continue panel returns to E_GAME_FISH. With ten deaths the rating popup shows, whether or not thanks is chosen. Back on a plain game over goes through the iris to LoadScene. After a new record, back goes to ResultScene. GameOverTests and ContinueTests should still pass on the shared helpers without any change to their assertions.